The client lock table form mishandles pending edits around the release (bntEdit) and delete actions. If a release is stopped by a lock dated in the future, the locks stamped before it keep their new "N" tag and unlock date on screen even though nothing was sent. If a release succeeds, every pending edit is treated as saved, including new locks the user never ticked. When two new, unsaved locks are ticked together, deleting them drops only one. A lock whose client code is typed in without the lookup cannot be saved and released. I want all four cases to behave correctly, and tests that lock that behaviour in.

Today the release handler stamps each ticked lock in turn. When it reaches a lock whose LOCKED_DT is later than the current time, it shows CM01004 and returns, and the rows already stamped keep their "N" tag and new UNLOCK_DT. The grid then shows locks as released that the server never heard about. On code "00" it calls AcceptChanges on the whole dataset, so an unticked Added lock such as C0008 silently becomes Unchanged and is never saved. Both problems come from the same cause: the handler treats the whole table as if it had been sent, when only the IS_SELECT rows were. The fix is to scope both paths to the ticked rows. On the early return they get RejectChanges, and on success they get AcceptChanges. A blanket RejectChanges would also throw away the user's unrelated pending edits, so I won't use it.

The pending-changes prompt at the start of the release (CM01804) calls SAVEXML and carries on regardless of the result. I'll make SAVEXML return whether it succeeded, returning false on the "40" and default error codes, and abort the release when a save the user asked for fails. The delete loop calls Delete on an unsaved row, and that removes the row from the collection outright. The next row then shifts into the current index and is skipped, which is why two adjacent new locks lose only one. Stepping the index back after the delete handles this. In T_CM_PUTBILLLOCKED_ColumnChanging, LookupReturnDataSet is probably still null when the code is typed in without ever opening the lookup. It needs a null guard so the names are left as typed.

In the existing release test I'll push C0007 into the future and tick C0002, which sits before it. Then I'll assert CM01004, and that C0002 is back to "Y" and Unchanged. Next I'll untick C0002, move C0007 back two days and release again. The stored C0007 tag should be "N", and C0008 should still be Added.

In the delete test I'll add two new rows and delete them with Yes. The only negative PUTBILLLOCKED_ID left should be "-1". Then I'll type in C0009 and its name directly and save. After clearing the messages I'll release with Yes and expect exactly CM01804 then PB00001. C0009 should be "N" and Unchanged in the grid and stored as "N". One thing still needs a look: C0007 has to be ticked from earlier in that test for the second release to reach it.